Saving a new prototype through Prototype.Save returns null even when the insert succeeds, whenever the first SaveChanges writes more than one row. Callers then treat a successful save as a failure. Any save that writes rows should return the saved prototype.

Right now Prototype.Save adds the detached prototype, calls dbContext.SaveChanges(), and continues only when the result equals exactly 1. SaveChanges returns the number of state entries written, not the number of prototypes. So if anything else is tracked and gets written in the same call, the count rises above one. That could be related entities or other pending changes on the shared context. The insert has then still happened and the Id is assigned, but the method skips the follow-up work and returns null. The comment in the branch says SetBomCode runs and then the product code is copied and saved a second time.

I'm relaxing the check to result > 0 and updating the summary to match, so that null means only that nothing was written. I'm not trying to count prototype rows precisely, because the context's return value doesn't give that. A test should cover two cases: a save that writes several entries returns the prototype, and a save that writes zero returns null.